The mission progress code is cluttered with redundant casts such as (float)1 and (int)5 on plain numeric literals in Vector3 arguments, assignments and Invoke delays. They make simple scale and position values harder to read. The wanted outcome is clean literals with behaviour left exactly as it is.

In MissionSet2, the progress bar's localScale is set from PlayerPrefs "Mission2ObsCount": 0.3f for a count of 1, 0.6f for 2, and full size for 3. The y and z components, and the x value for count 3, are written as (float)1. That cast does nothing. An int literal converts implicitly to float wherever a float is expected, so new Vector3(1, 1, 1) builds the same vector. I drop the casts and leave the real float literals (0.3f, 0.6f) as they are, because those need the suffix.

The same pattern appears in MissionSet1, MissionPanel, translateCars, moveThisAdvanced and Turnterrain1Active, so I clean those up at the same time. One case needs care. In MissionPanel the check compares localScale.x with 1. The int promotes to float there too, so the exact-equality result stays the same. Since nothing changes at runtime, a useful check is that the scale set for each count (1, 2, 3) matches what it was before.